The map-building code for Game01 no longer matches the names the rest of the game now uses. Shared enums for instance objects, object types, random-creation parameters, course types and network packet types have new member names. The collision helper that computes a plane's normal now returns it through an output parameter. Until the map code follows, the project does not compile. The map must still be built exactly as before, from random parameters or from a fixed course list, and the host's map data must still reach remote players.

The map code reads several shared enums by member name. It sizes the instance-model array and its load loop by `InstanceObjectType.InstanceObjectMax`. It scans model group names up to `ObjectType.ObjectMax`. It builds the shuffled list of random-creation parameters up to `RadomCreateParamType.RadomCreateParamMax` and checks the same bound again inside the loop. It branches on `CourseType.CourseListCreate` or `CourseType.CreateMenu` to build a course from a fixed list. Host and client mark and recognise the map packet with `GameMain.PacketType.MapSeed`. These names are now out of date. The neighbouring `GameMain` partials already use new packet names such as `GameResultData` and `ResultWinnerData`, and `CourseType.FixedListCreate`. This file has to use the same vocabulary.

Most of the edits are plain renames. The sentinels become `Total` for `InstanceObjectType` and `ObjectType`, and `TypeMax` for `RadomCreateParamType`. The fixed-list branch tests `FixedListCreate`, and the packet uses `MapData`. I am not changing the comparisons themselves: every loop stays `index < sentinel`. That bound only behaves as before if each sentinel is still the last member of its enum, with the real members in front of it. I will check that in the enum definitions rather than assume it. The per-type random check against `screen.gameDataList.course.randomParam[(int)radomType]` also depends on `TypeMax` still matching the length of that array.

Enum names matter here beyond compilation. Instance models are loaded from `"Game01/{0}"` formatted with the member name. Object types are matched against group names in the model, and the existing comment says those names must be spelled exactly. Only the sentinel members are renamed, and the `<` bound excludes them, so no content path or group name changes. If any real member had been renamed, assets would fail to load or groups would go unmatched. That makes this worth confirming.

For `AsCollision.PlaneNormal`, the fourth argument now has to be passed as `out` instead of `ref`. The normal is purely a result, so `out` is the honest contract. The call site needs no other change, because the normal is still written into `coll.plane[pIndex + p].normal` before the sphere and AABB setup that follows. I could wrap the call or keep a local and copy it across, but the field is a valid `out` target, so passing it directly is simplest.

For networking, the host writes `MapData` followed by the seed. The client compares the leading byte against `MapData` before reading. Both sides in this file use the same name, so they stay consistent with each other. The byte value behind the name is whatever the enum now assigns. It has to stay distinct from the other packet types the session loop dispatches on, and that is worth a look in the `PacketType` definition. All peers run the same build, so a shift in numeric values between builds does not matter.

To verify, I want the project to build cleanly. All instance models should still load, one per real member. A random course should draw from every parameter type, and a fixed-list course should still take its branch. In a two-machine session, the client should receive the host's map packet and produce the same floor list. Plane normals should come out the same as before, so collision on existing floors behaves unchanged.